On a machine whose culture uses a decimal comma, such as German, a Length round-trips wrongly. A value parsed from "12.50 mm" should print back as "12.50 mm" whatever the current culture is. Stored and exchanged text depends on that.

Today the ValueString getter formats the rounded value with ToString(format) in the current culture. The setter parses with double.Parse(value), also in the current culture. Under de-DE the point in "12.50" is read as a group separator, not a decimal, so the value comes out wrong. Even a correctly parsed value would print with a comma. DecimalLength is counted from the text, so the digit count can disagree with the parsed number as well.

I will pass CultureInfo.InvariantCulture to both the format call and the parse call. The text then always carries a point, which matches the getter. I will also fix the setter comment, which still says parsing uses the current culture. Setting the thread culture globally would hide the problem instead of fixing it. The test switches CurrentCulture to de-DE, asserts that "12.50 mm" round-trips through Parse and ToString, and restores the old culture in a finally block so other tests are not affected.